Bezique's rule that the dealer scores 10 points when the turned-up trump card is a seven is not applied, so scores are wrong in those deals. The dealer should get those 10 points, and the job tests should stay correct whichever card is turned up.

The two score tests currently assume the opening deal adds nothing to the totals. One expects exactly 10 in TotalScore(2) after play. The other expects 0 in TotalScore(1). Once the dealer is credited for a turned-up seven, both checks depend on the random deal. In the first test, player 2 gains an extra 10 only when Dealer is Players.Winston and Cards(UpCard).Rank is Ranks.Seven. In the second test I can't know who dealt, so I'll assert on the sum TotalScore(1) + TotalScore(2) instead: 10 if the up card is a seven, otherwise 0. That keeps the test independent of which player dealt. The scoring change itself belongs in the game logic, probably where the up card is turned and the dealer set.

The options test clicks EBOptions and then checks that Sound and Animation were switched off. It probably reuses a cached My.Forms.Options instance left over from an earlier test, which would still hold the old setting values. I'll set My.Forms.Options to Nothing before the click so a fresh form reads the current settings. The tests should pin down the seven bonus, both for the dealer and for the non-dealer case.